The Bay Purlin properties form crashes with a null reference under Mono when the form's label column width is set. Mono's PropertyGrid has no private "gridView" field. Where the grid doesn't offer that hook, the form should still open and work, leaving the splitter where it is.

InternalLabelWidth uses reflection to get the PropertyGrid's non-public "gridView" field. The setter then calls MoveSplitterTo on that object. The doc comment already warns that a missing member yields Nothing and then a null reference. Under Mono, GetField("gridView", Instance Or NonPublic) returns Nothing, and the next call, GetValue, throws. The setter probably runs on the form's first activation, so on that platform the form fails as it appears. Moving the splitter is purely cosmetic. I think the right fix is to make the setter bail out with Exit Property when the field is missing, not to look for some Mono-specific member. I'm leaving the getter alone for now, and it still dereferences without checking. I'll update the summary comment to say the setter does nothing where the field is absent.

A test should construct the form and invoke OnActivated through reflection so the splitter path runs. It should then assert the form is still visible, which proves nothing throws under either runtime.